The UI tests can't exercise anything that opens a modal dialog, such as File → Options. ShowDialog blocks the test thread, so nothing can read or set the dialog's controls or press OK or Cancel. A failure inside the dialog also leaves it open and hangs the run. Tests need to drive such dialogs and still see their failures as normal test failures.

The test helper class can already open forms and look up menu items through Menu(f, top, sub). A click that calls ShowDialog starts a nested message loop, though, and doesn't return until the dialog closes. Code placed after PerformClick only runs once it's too late to touch the dialog. So the work has to be queued before the click and run from inside that nested loop. A System.Windows.Forms.Timer suits this because its Tick runs on the UI thread while the modal loop pumps messages. On each tick I look for an open, visible form of the requested type in Application.OpenForms. Once I find it I stop the timer and hand the form to the caller's action.

The hard case is an assertion or other exception thrown inside the action. Letting it escape the tick would leave the dialog up and the test stuck. So I catch it, keep it as an ExceptionDispatchInfo so the original stack survives, and close the dialog. That lets ShowDialog return. I return a small object whose Check rethrows the stored error after the click, so the test fails where it should. The Options test should cover both Cancel (settings untouched) and OK (values written back and saved to the data file).